When the user switches trade accounts, the Investor- and Member-specific visibilities follow the previously selected account instead of the one just chosen. This leaves the wrong parts of the screen shown or hidden. After a switch, the visibilities should match the newly selected account's type.

The CurrentTradeAccount setter raises a property-changed notification. Inside the same block it then decides the Investor/Member visibilities by switching on UserManager.CurrentTradeAccount.AccountType. The existing comment says this switch runs before UserManager is updated further down. So the null check and the account type both come from the old account, and the visibilities lag one selection behind. The fix is to base the check and the switch on value, the account being assigned. I will not reorder the code so UserManager is updated first. That would move more logic and could change what else sees UserManager's state at that point.

Edge cases: if value is null, the block is skipped, so the visibilities stay as they were. Account types other than Investor and Member also leave them unchanged, as before. The comment needs rewriting to match. A test should switch from an Investor account to a Member account and back, and assert the visibilities reflect the new account each time. It should also assign null, and check nothing throws and the visibilities stay unchanged.